Every test class that talks to the database repeats the same connection setup inline: user, password, server taken from FS_SQLSERVER or 127.0.0.1, database and identity. A change to any of these means editing many copies. The setup should live in one shared place.

Today the archive test builds a new ConexionSQL inside the test method itself. It sets the program user and password and configures the server from FS_SQLSERVER, falling back to 127.0.0.1, with database forcem2001. Then it sets GLOBAL_IdIdentidad to 1. The other test classes each carry a private Conectar with the same lines, and some of them add GLOBAL_IdUsuario, GLOBAL_IdTipoUsuario or GLOBAL_Ruta. I want one shared connection routine. Then this test and the others call it, and the copies go away.

Here I replace the inline block with an unqualified Conectar() call that reaches the shared routine. Classes that keep their own Conectar, such as the register tests that add an application id and grid procedure, must call the shared one qualified to avoid recursion.

The shared routine probably sets more globals than this test did before, so I still need to check that the extra user and path values do not change what gets listed or downloaded. The existing test should still create, list by owner and download against the same server fallback.